References to the shared `LeafMFunc` helper from code in the `FlexCel.XlsAdapter` namespace no longer resolve cleanly. The simple name is probably ambiguous now, or could bind to a different type with the same name. The affected code includes the string-run reader and writer, the equality check, the record writers, the theme header setup, the image record builder and the reference-count updates. Every one of these calls should go to the `FlexCel.Core` helper, so the adapter builds and the bytes it reads and writes stay exactly as they are.

Across the adapter code, calls to `LeafMFunc` are written by simple name and resolve through whatever is in scope. They appear in `IndexerAccess`, `GetEndOffset`, `CreateIdMap`, `CheckInteger`, `AddProfile`, `FindMethodInfo` and `KillCursor`. The intended target is the helper in `FlexCel.Core`. The likely cause is that another type named `LeafMFunc` is now reachable from these files, so the compiler either reports an ambiguity or risks binding silently to the wrong class. I can't rely on lookup order to settle it, so the target has to be stated where the call is made.

I'll qualify every call site as `FlexCel.Core.LeafMFunc`. A file-level `using` alias would be shorter, but it has to be added to each file anyway. It would also hide at the call site which helper is meant, and it could itself collide with the other type's name. Renaming the competing type would reach further than this fix needs. Full qualification is local, explicit and changes nothing at runtime.

Arguments and surrounding logic stay untouched, including:
- the `checked` casts;
- the `offset + 2` and `offset + 4` advances;
- the `OwnerTree.Length / (2 * 2)` run count;
- the `2198` and `124226L` header values;
- the `0x4D42` bitmap check;
- the `±1` reference-count adjustments at offset 24.

Some call sites are probably not covered by the edits I'm making here, so I'll search the whole project for remaining unqualified uses. If any namespace segment named `FlexCel` sits under the adapter namespace, the qualified name would need `global::`; that still needs a check.

Tests should confirm the project builds without ambiguity errors. They should also confirm that round-tripping rich strings, comparing them for equality and ordering, writing theme headers and image records, and cloning pictures all produce the same bytes and reference counts as before.